The back button handler misbehaves when its receiver stack is empty or out of order. In some scenes or states, pressing back with nothing stacked throws. A receiver that is not on top can also pop a different one when it closes. Back should do nothing on an empty stack, and a closing popup should never remove another receiver.

The back-key handler returns early on an empty m_stackReceiver only when the scene is not "Loading" and the InGameManager state is not START_INGAME. In those two cases it goes on to Peek an empty stack and throws. The pop path has a similar gap. When the top is not objReceiver, it logs "Wrong Receiver!" and calls Debug.Break. That call only pauses the editor, so the code falls through to CheckStackEmpty and Pop and removes whatever receiver is on top. A popup that has already been popped, or that sits under another one, therefore pops its neighbour.

I'll make the empty-stack guard unconditional. The scene and state conditions are probably meant for earlier handling in this method, and that still needs a look. The mismatch branch will also check for an empty stack before calling Peek, and it will return after Debug.Break so the stack stays as it is.

Tests should pin two things. Back after closing a popup still brings up the quit prompt. Chained reward popups, where closing one opens the next, keep working.